Resource loading and FTP downloads in ResHelper fail in a few cases. When a resource is checked for existence, the code reports success even if the file is missing on disk. A second download of a file that is already present fails when the temp file is moved into place. An abort can fail on stale or null FTP handles. Downloads and the existence check should work reliably, including repeat downloads.

In the non-web branch of the resource coroutine, when isTestExits is set, the code sends "1" to callBackObj on the strength of the flag alone and then does a `yield return true`. That reports the file as present even when AllPath does not exist. Because it yields rather than ending, the coroutine probably goes on into the load code after the yield. I'll check File.Exists(AllPath) along with the flag, and use `yield break` so the coroutine stops once it has answered. When the file is missing, it falls through to the normal path.

In the FTP download, response and ftpStream are fields. If GetResponse throws, the fields can still hold handles from an earlier download. If a field is null, the abort branch calls Close on it and gets a null reference, so the rest of the cleanup after the file stream is closed and DownFinsh_CallBack never run. I'll null both fields before the request and guard each Close with a null check. When the download finishes, File.Move throws if m_DownFilePath already exists, so I'll delete the old file first. A test should cover a repeat download of the same file and an abort before GetResponse returns. It should also cover an existence check against a missing path, where the callback must not receive "1".